The patient transaction history screen returns the wrong records for the chosen transaction type. When it loads and when it refreshes, the search sends the dropdown's position in the list instead of the transaction type the user picked. Results only come out right when a position happens to match a type code. The history should be filtered by the selected transaction type itself.

There are two places that call RetrieveData, each after LoadListsAndCombos. Both build the argument array from PatientID, cboTransactionType.SelectedIndex, the user ID and machine name from the App object, and the "TRANSACTION_HISTORY" key. SelectedIndex is just the row position in the combo. So the backend gets 0, 1, 2 and so on, not the transaction type value the combo is bound to. When the combo's items are ordered differently from their codes, or the codes aren't small integers, the filter is wrong. I'll pass cboTransactionType.SelectedValue in both spots so the two code paths stay identical.

SelectedValue depends on the combo's ValueMember being set in LoadListsAndCombos. That needs a look. If nothing is selected it can be null, where SelectedIndex would have been -1. It also carries the bound type, which may be a string or a different numeric type than before, so the retrieval parameter handling needs checking. The parameter will no longer be typed int. A test should choose a transaction type whose list position differs from its code and confirm the grid shows only transactions of that type, on initial load and on refresh.